The tar archive class's method parameters carry meaningless names like n, aa and ab. Anyone reading or maintaining ReadOctal, NextHeaderOffset, BuildOctalField, WriteEntry, AppendFile, NewTempFile or the constructor has to reverse-engineer what each argument means from how it is used. That makes mistakes easy, for example mixing up the header offset and the field offset, or the file path and the entry name. I want the parameters to have descriptive names that say what they hold. Behaviour, public signatures by type and position, and exception messages must stay exactly as they are.

Right now every parameter in this class is called n, aa, ab and so on. ReadOctal(n, aa, ab) seeks to n + aa and reads ab bytes. NextHeaderOffset(n, aa) adds 512 plus aa to n. AppendFile(n, aa) uses n as the on-disk file and aa as the header name. BuildOctalField(n, aa) pads a field of length aa with the octal text of n. You can only learn this by reading each body. The base class and the SFTP and OFTP sessions are being renamed the same way, for example listener/owner and filePath/entryName, so this file follows suit.

My plan is to rename parameters only. Locals like ab, ac and ad stay as they are, which keeps the change small and easy to review. The names come from what each argument does. In ReadOctal the arguments become headerOffset, fieldOffset and fieldLength, and the error text keeps reporting pos and off from those values. NextHeaderOffset takes headerOffset and entrySize. BuildOctalField takes value and fieldLength. WriteEntry takes index and output, because the second argument is an optional ByteStream2 that every write is guarded on. AppendFile takes filePath and entryName. NewTempFile takes prefix and suffix, matching CreateTempFile. WriteTimestamp and SetTime both forward processedBytes and percent to ReadSpanBlock. WriteChunk takes data, offset and length. Its offset is still unused, because ReportProgress only gets data and length, and I leave that as it is. The constructor follows the listener/owner pair the SFTP client uses.

One alternative is to also rename the locals or tidy the logic, such as the odd loop in BuildOctalField that stops short of the last byte and then sets it to a space separately. That would mix behaviour risk into a rename. I'll leave those for a separate change.

The main edge case is a missed occurrence. If one n survives inside a body after its parameter is renamed, the build probably breaks. It fails loudly rather than silently, unless a field or local with the same name happens to exist. I need to check that none of the new names shadow a field in this class or its base. output, index, value, prefix and suffix are the likely collisions, and archiveFileName and eventHandler are already fields with different names. C# callers using named arguments would break. Half of these methods are private, but the public ones (WriteChunk, AppendFile, WriteTimestamp, SetTime and the constructor) still need a look for named-argument call sites.

Nothing else has to change with this file. The sibling files being renamed alongside are independent edits of the same kind. The exception codes 103 and 111 and their message strings stay byte-for-byte the same apart from which variable supplies the interpolated value.

Tests should pin down that behaviour is unchanged. ReadOctal should parse an octal header field and throw code 103 with the same pos/off message on non-numeric data. NextHeaderOffset should return 512-aligned offsets for sizes on and off the boundary. BuildOctalField should produce right-aligned, space-padded output and throw "Value too large" when the value overflows. AppendFile should write an entry whose header name is the entry name and whose contents come from the file path, and should throw 111 for a missing file.